In the consumption app service, the local that holds the resolved consumption policy is named the same as the injected policy dependency in spirit, so `policy.ManualAdjustRequiresApproval` reads ambiguously next to `_policy`. Rename it for clarity without changing how adjustments or approval requests behave.

Today both AdjustAsync and SubmitAdjustRequestAsync call `_policy.ResolveAsync()` and store the result in a local called `policy`, then branch on `ManualAdjustRequiresApproval`. AdjustAsync throws "RenraTia:Education:ManualAdjustApprovalRequired" when approval is required. SubmitAdjustRequestAsync throws "RenraTia:Education:AdjustApprovalDisabled" when it is not. Having `_policy` (the resolver) and `policy` (the resolved settings) side by side makes it easy to misread which one is being used. It also blurs the line between the service and the data it returns. I am renaming the local to `rules` in both methods so the resolved object reads as a set of settings.

This is a pure rename. The conditions, the negation in SubmitAdjustRequestAsync, and both error codes stay exactly as they are. Other methods in the class may follow the same pattern and should probably get a quick look for consistency. No test should need to change. Existing tests that cover both branches of `ManualAdjustRequiresApproval` in each method should still pass.